The claw-game test suite has no coverage for the prize wheel, which opens from the HUD's wheel button. Nothing checks that the button opens the wheel screen. Nothing checks that a spin uses up the player's free spin, or charges gems when no free spin is left, or pays out the slot the wheel lands on. Nothing checks the gem jackpot, which should pay its accumulated pot and then reset to its base value. A scenario test should cover this flow end to end so that breaking any of these rules is caught.

The test class already drives the claw game through real taps. Earlier tests start a returning player, enter a machine, dismiss the level-up popup and tap HUD controls. The prize wheel has no such test. For that to work, the test scene has to contain the wheel screen with its slots, a layout per machine, and spin buttons wired to the screen's spin handler. It also needs the HUD's wheel button hooked to the HUD's click handler. That setup belongs in the prefab builder alongside the other HUD wiring. The spin buttons also need colliders, because UICamera.Tap only reaches them that way.

The test first checks that tapping HUDBottom.TransformWheel makes ScreenPrizeWheel active. A returning player should hold exactly one PrizeWheelSpin. Tapping the info widget's spin button and running the engine long enough for the wheel to stop should bring that to zero. The landing slot is random, so I can only assert that coins or gems went up. The wheel has eight slots, and the gem jackpot is one of them.

The second half needs to be deterministic. I top up gems by CostPerSpin, record the gem balance and JackpotValue, then set ForcedSlotType to CurrencyPremium before spinning. The gem balance should end at the old amount minus the cost plus the jackpot. That one check covers both paying gems when no free spin is left and paying the pot. WidgetJackpot should be showing. JackpotValue should be back at ABVariables.PRIZE_WHEEL_JACKPOT_BASE, which pins the restart. I'm assuming 300 frames is long enough for the spin to settle given the rotation and speed settings I give the screen, and that ForcedSlotType is honoured on a purchased spin. Both probably still need a look.